Invoicing from the other movement screens needs reliable test coverage. From the stock entry slip screen, the received order screen and the dispatch waybill screen, the invoice action should open the right invoice screen (purchase for a stock slip, sales for an order or a waybill). That screen should be prefilled with the source's customer and lines. Saving it should store an invoice with the correct status, operation type, quantities and totals, and mark the source document as invoiced. Today nothing guards these conversions, so a break would go unnoticed until someone bills from them.

The invoice tests already cover the invoice screens on their own, such as numbering and the default invoice date checked against `Today`. They do not cover an invoice that starts from another document. Users reach the invoice screens this way through the `btnfaturalandir` buttons on `frmhrkstokgiris`, `frmhrksiparisalinan` and `frmhrkirsaliyecikis`. These paths copy header and line data across forms and write back to the source tables. Nothing currently checks that, and it probably fails quietly if it breaks.

I want one test per source, built the way a user would work. Each test creates a customer and a stock item with `NewCari` and `NewStock`. It logs in and opens the source screen from the main menu item. It picks a warehouse, enters the customer id, barcode and quantity, and adds the line. `Modal` should return nothing at that step, meaning no message box came up. The stock slip also needs a section, and for the slip and waybill I set `CurrentCell` on the grid first, since the invoice action probably works from the selected row. After that I click the invoice button and continue in the invoice form that opens.

In each invoice form I check that it is visible. I check that the customer name reads "Firma" plus the code given to `NewCari`, and that the first grid row shows the stock code. Where the form has a link back to its source, I check that too: `txt_int_fis_id` for the slip and `txt_int_irsaliye_id` for the waybill. The flows differ in when the invoice id becomes known. For the order, I read `txt_int_fatura_id` from the form before saving, which probably means the invoice header already exists when the form opens. For the slip and the waybill, I look up `fatura_id` in `tbl_stokhareket` by `fis_id` or `irsaliye_id` after `btnfaturaguncelle`. The order test also changes `txt_nva_aciklama` before saving. That proves the update writes user edits and does not just reuse the prefilled header.

The persisted header is what needs pinning. `durumu` shows where the invoice came from: "S" for the slip, "Sip." for the order and "İrs." for the waybill. `faturaislemturu_id` should be 2 for the purchase invoice and 3 for the sales ones. `cari_id` must match the customer, and `toplammiktar` must equal the entered quantity. `geneltoplam` is expected to be 35.4 in all three cases, even though the slip uses quantity 3 and the others use 2. I should confirm how `NewStock` sets up prices before relying on that, because the number depends on fixture pricing I have not traced.

Write-back to the source is the other half. The slip's `faturalanmadurumu` in `tbl_fis` and the waybill's `durumu` in `tbl_irsaliye` should both become "F". For the order, the stock movement rows for that `siparis_id` must carry the new invoice id. If any of these conversions currently fails one of these checks, I fix the source or invoice form instead of loosening the assertion.

Edge cases to watch: the order and waybill invoice clicks go through `Modal` and expect no dialogs. The slip's invoice click is invoked directly, so any message box there would block the test, and I need to make sure that path shows none. The barcodes and customer codes are distinct per test, so lookups by barcode or name cannot clash with fixtures from other tests.